Returning a sale line in several separate returns can refund less than the line total. For example, a 100.00 line of 3 units returned one unit at a time refunds 33.33 each time, 99.99 in all, and a cent is lost. The last return of a line should bring the refunds to exactly its LineTotal, however the earlier returns were split.

Today `alreadyRefunded` is not the sum of what was actually paid back. It is recomputed as `Money.Round(sl.LineTotal * sl.ReturnedQuantity / sl.Quantity)`. That matches the real total only when all earlier returns happened in one go. With returns of 1 then 1, the third return sees 2 returned and computes round(66.666…) = 66.67, giving 33.33. Each partial refund was rounded separately and they sum to 66.66, so the cent disappears. The fix is to sum the real `Amount` of the earlier `SaleReturnLine` rows for this sale line. I also add the amounts already placed in `ret.Lines` for the same line, because those are probably not saved yet, and a request can list the same sale line twice.

A test should return 3 units of a 100.00 line one at a time and check that the refunds total exactly 100.00. It should also list one sale line twice in a single request, which ends the line, and check the same total.